The transaction queue types in GalveRixLib.DataSources use the misspelled name "Que" (TransactionQue, TransactionQueItem, and a field que). Callers have to type the misspelling, and it makes the code harder to search and read. Please rename them to the correctly spelled "Queue" forms without changing behaviour.

Right now TransactionQue is a static class that holds a Stack<TransactionQueItem> in a field named que. GetNext returns null when the stack is empty and otherwise pops the item pushed most recently. The doc comment already admits the stack-versus-queue mismatch. This is a naming cleanup, part of a wider sweep that also renames sdc, qs, srchr, lvels and GetCatptionID elsewhere. So I am keeping the stack semantics as they are rather than switching to a real Queue<T>, because that would change ordering and belongs in a separate change.

The public types TransactionQueItem and TransactionQue get the "Queue" spelling, and so does the private field. Every reference across the project to these two public names has to be updated, so I still need to search the code for them. Any serialized or reflected uses of the type names also need a look. There is nothing new to test beyond confirming it compiles, plus keeping a check that GetNext on an empty queue returns null and otherwise returns the last item added.